The typing control's total elapsed seconds are stored inside the per-entry array, at the slot one past the current typed text length. As the typed text grows, the total jumps to a different slot, so the value the timer keeps incrementing is not the value that reads back later. Once the typed text gets long enough, that index can run past the array sized by the test content. Second should be a steady running total of seconds since the timer started, whatever the typed length.

Today the Second property on the inner control reads and writes TypingCodeArray[sTypingContent.Length + 1]._iSecond. The timerSecond_Tick handler increments the same expression on every tick. It also bumps the current entry's _iSecond when m_bPauseSecond is false. Because the index depends on the typed length, the "total" lives in a different slot after every keystroke. Seconds that build up in one slot are left behind when the user types another character, and the next tick starts counting in a new slot. The wrapper's doc comment even warns that the typed text must stay short enough for the index to fit the array sized by TestContent. That is a hidden precondition, and callers probably can't guarantee it.

The fix I want is to keep the total in its own field, m_iSecond, next to m_iStrNumber. The getter and setter of Second will use that field, and the tick handler will increment it in place of the array slot. I considered anchoring the total at a fixed array index, such as the last slot. That still ties a scalar to an array whose length depends on content, and it could clash with real entries, so a plain field is cleaner. The per-entry _iSecond counting and the pause behaviour stay as they are. Only the total moves.

Other code may still reach into the old slot, or may reset the total when new content loads. Any place that resets per-entry seconds probably also needs to zero m_iSecond, and I should check for that. I'll update the comments in the wrapper and the tick handler so they no longer describe the moving slot. A test should type a few characters across several ticks and confirm that Second keeps rising steadily. It should also confirm that typing past the content length does not throw, and that setting Second sticks regardless of the typed length.